The helper that converts a remote numeric version into a local eWebServiceVersion stores its result in a local variable named ePathSeparator. The name has nothing to do with versions, so it misleads anyone reading or maintaining the method. The variable should be named for what it holds, and the method's behaviour must not change.

ToeWebServiceVersion takes a uint and checks it against 10 through 14 in turn. For each match it assigns the matching eWebServiceVersion member to a local variable. It defaults to eWebServiceVersion_10, so any other input also comes back as version 10, and it returns the local. That local is called ePathSeparator, which is probably a leftover from similar path-separator code nearby. The only problem is readability: a reader could think the method deals with separators. I'll rename it to eVersion at the declaration, in each branch, and at the return.

I'm not restructuring the method into a switch or a cast, even though the sequential ifs invite it. The task is a naming fix, and the fallback to version 10 for unknown values has to stay exactly as it is. The variable is local, so nothing outside the method depends on its name. Other files in the project probably have the same copied name and are worth checking. Existing tests should still hold: 10 through 14 each map to their own member, and a value outside that range, such as 9 or 15, still returns eWebServiceVersion_10.